When a downstream reseller site buys a hosting plan through the upstream API, it cannot read the answer reliably. The answer is one string of parts separated by colons, but web roots like D:\web\h and end times like 2030-01-01 00:00:00 also contain colons. Plans without a database or mailbox also leave those parts out, so later parts move to different positions. The downstream should be able to read every part, including paths, times, database results and mail results, at fixed positions. Separately, an agent should be charged at its own reseller level, not the default one.

Right now the autohost branch builds `addhostinfo` by joining a status code and an info block with ':' for the host itself, then for MSSQL, MySQL and mail. `getitem` reads that answer back by splitting on ':' and taking index `num`. Each info block is joined internally with '|', and the host block holds the web root and the end time. Once `webroot` is something like D:\web\h or `endtime` carries hh:mm:ss, the split cuts those blocks apart. Every later index then lands on the wrong piece. This is the cause of the breakage, and it is not an edge case. Windows paths and full timestamps are the normal values here.

The second problem is position. If `mssql` or `mysql` is zero, nothing is appended for that service. So the mail status sits at a different index depending on what the plan includes. A reader using fixed positions cannot tell a missing MySQL part from a missing mail part.

I could try to escape colons inside the blocks, or split with a count limit. A count limit does not help, because the host block containing the path is near the front, not at the end. Escaping would touch every producer of those blocks. The simpler fix is to change the outer separator to ';'. I do not expect ';' to appear in paths, times or the '|'-joined fields. Then `getitem` splits on ';', and its doc comment should say why. For absent services I will append ";0;", meaning status 0 with empty info. That keeps every service at a fixed pair of slots: host at 0/1, MSSQL at 2/3, MySQL at 4/5 and mail at 6/7. The mail failure case already appends an empty info slot, so it fits the same shape. Whatever consumes this answer on the downstream side must also switch to ';', and I still need to check every caller of `getitem`. The request handler builds the `ipden` list with ';' as well. That is a different field, but I want to be sure nothing there gets mixed up with the new outer separator.

While in this file, I also want to fix the purchase paths for hosts, databases, mail and the shared check. They compute `truepay` with `Yi.GetResellerPrice()` with no argument. The amount charged should follow the agent's own level, so it should be `Yi.GetResellerPrice(username)`. The same condition already uses that call when it checks the agent is allowed. The recorded charge should match the agent being served.

The edge cases I care about are these. A web root with a drive letter and backslashes must survive intact. A full timestamp must survive intact. A plan with MSSQL and mail but no MySQL must still put mail at its usual slot. The empty info parts after a 0 or 2000 status must not shift anything. `String.Split` keeps empty entries, so ";0;;0;;1000;..." still gives eight slots.

The test should feed `getitem` a realistic answer in the new layout. The host part should carry D:\web\h and 2030-01-01 00:00:00, MSSQL and MySQL should both be absent (0 with empty info), and mail should succeed. It should assert that `getitemname` on item 1 returns the path at field 3 and the time at field 11. It should also check that item 6 is "1000" and that the mail domain is at field 3 of item 7. A wider end-to-end test, where a downstream buyer purchases a plan, a database and a mailbox through the upstream, would confirm that the ordering and charging work together.